Values that carry an enumeration, such as the meter's display mode, cannot be edited sensibly today. They have no parsed format, yet numbers still open the integer or fixed-point dialog, and text values open a free text box. The user has to know and type the raw key. Editing an enumerated value should instead offer its texts in the current language as a fixed choice, and writing it should send the key behind the chosen text. For example, choosing "Extended" for display mode should write "2". Users should not need to know the internal codes.

Today DataEditStringForm shows the old value and a single text box, txtNewValue. The box hides its characters when showText is false, and its MaxLength comes from FormatInfo.Length when the format is valid and the length is positive. ValueValid passes when there is no format at all, or when the format is valid and the typed text is no longer than format.Length. Nothing in the form knows about MeterObjectValue.Enumeration. The dialog dispatcher sends FloatingPoint values to DataEditFixedPointForm and Integer values to DataEditIntForm, and both of those need a parsed format. An enumerated number has none, so it cannot be edited properly, and an enumerated text value is just free text.

I want one dialog to handle every enumerated value, whatever its underlying type. The string form is the natural home because it already deals in plain text. The dispatcher will route Integer and FloatingPoint values with a non-null Enumeration to DataEditStringForm with showText true, and everything else keeps its current form. The other option would be to give both numeric forms their own list, but that duplicates the same logic twice and fights their numeric parsing.

Inside the form I add a ComboBox, cbNewValue, with DropDownList style, so no free text can be typed. It gets the same position and width as the text box and is hidden by default. When the value has an enumeration, the combo is filled from Enumeration.Values, it becomes visible, and txtNewValue is hidden. I keep txtNewValue as the single holder of the new text: selecting an item copies the chosen string into it. That way the existing txtNewValue_TextChanged handling and the OK-button logic keep working without a second path. MaxLength only limits what the user types, not text set from code, so a long enumeration text is not cut off.

Validation has to change with it. For an enumerated value, a length check against the format means nothing. The text must be one of the enumeration's texts, so ValueValid uses Enumeration.ContainsValue in that branch. One subtlety needs a look: the enumeration check only runs when a format exists and is valid, because a null format still short-circuits to true. I need to confirm what FormatInfo looks like for enumerated values. Before anything is selected the hidden text box holds whatever it was given, so I should check that OK is not enabled for a text outside the list. The other half of the contract is that SetValue writes the key, not the display text. I still need to confirm where that lookup from text to key happens and that it uses the same language the list was built in.

There are a few edge cases. The list is filled once in the constructor, so if the language changes while the dialog is open, the items are probably stale, even though translate runs again. I will note that rather than rebuild the list now. Values in the list are cast to object for AddRange and cast back to string on selection, which holds as long as Enumeration.Values yields strings. Password hiding does not matter here because the text box is hidden and the dispatcher passes showText true.

The test should cover the full path through the panel. It edits C.51.0, the display mode, by setting cbNewValue.SelectedItem to "Extended", writes all values alongside the existing edits, and asserts that the server received "2" for C.51.0. This pins down the routing of enumerated numbers to the string dialog, the combo being the control in use, and the key rather than the text being written.